Control messages that carry non-ASCII text, such as a display message with "Grüße", come out garbled. This happens when they are forwarded from the tunnel to the tunnel device, and also when they are sent. Each character outside ASCII becomes "?". The text should arrive intact in both directions, because users see these messages.

When HandleControlPacket forwards a control message, it decodes the payload bytes with Encoding.ASCII before it calls _tun.SendTo. Any byte above 0x7F becomes "?", so the JSON-RPC text loses accented characters. The send path has the same problem in reverse: it turns msg into bytes with Encoding.ASCII.GetBytes, which replaces non-ASCII characters with "?". The JSON payloads are probably UTF-8, so I am switching both calls to Encoding.UTF8. For pure ASCII the bytes are identical, so existing traffic is unaffected. The length fields already count bytes. On send, len comes from data.Length after encoding, so multi-byte characters size the packet correctly. On receive, msglen is a byte count, which is what GetString(bytes, pos, msglen) expects.

One edge case still needs a look. A fragmented message could split a multi-byte character across fragments. The joined buffer should decode correctly only if decoding happens after joining, and I should check that. For the test, I will feed HandleControlPacket a single packet containing "Grüße" and assert that the tunnel receives the exact string, followed by the existing fragmented message.